When the presence connection drops while the player is signed in, for example because they signed in somewhere else, the program just sits disconnected. Nothing in the main window says so, and there is no easy way back. The main window should instead show a reconnect offer with the player's nick and the time the connection dropped. The offer should stay up through failed reconnect attempts and go away once the connection is back. A deliberate log off is not a drop.

Also, the "Show Offline Comrades" option should show or hide the Offline group in the buddy list.

The application state object keeps a `_connection` and a `_readyState`, but nothing in it records that the connection went away while the player was `Ready`. So the main window has nothing to base a reconnect offer on. I'll subscribe to `_connection.StateChanged` in the constructor and keep a nullable timestamp of the drop. It is set only when the state becomes `Disconnected` while `_readyState` is `Ready` and no drop is already recorded. That guard matters: a reconnect that the server doesn't answer passes through `Connecting` and then `Disconnected` again, and the original drop time must survive that. I clear the timestamp on any state other than `Disconnected` or `Connecting`. That means a successful reconnect resets it, and so, probably, does whatever state a log off passes through, since the UI treats a log off as no drop. That path still needs a check. The window reads the property in its own `StateChanged` handler.

In `SignedIn`, the group manager should follow the freshly loaded `ProfileOptions` so the Offline group's visibility tracks `CollectOfflineBuddies`. It must do this on every sign-in, because each sign-in loads a new options object. Tests should pin down three things: the drop time is set while the state stays `Ready`, the time is unchanged after a failed reconnect, and it is null after a good reconnect and after a log off. For the Offline group, a test should check it shows and hides as the option toggles, and comes back as kept on the next sign-in.